Several shared enums now use new member names, and this schema fragment still refers to the old ones. It no longer lines up with the rest of the app: `CommandTypes.Default` and `CommandTypes.DownloadParam` have become `None` and `Download`, and the connection modes are now `Connection` and `Station`. The fragment needs to use the current names. Its behaviour must stay exactly the same. A close started from the action button still goes on to a download, any other tap cancels that, and the device lookup still reads the right device list for each mode.

This fragment tracks which action started the close flow in `_commandtype`. A tap on the floating action menu resets the field, and so does `OnOptionsItemSelected`, setting it to `CommandTypes.Default` in both cases. `OnDownload_Close` sets it to `DownloadParam` before calling `OnClose`. After that, `OnClosed` and `OnSaved` each switch on `CommandType` and call `OnDownload_Download` only for that value. When the fragment looks up the `StationDevice` that belongs to a schema, it switches on `ConnectionObject.Instance.ConnectionMode`. `Scan` searches `ConnectionDeviceList.Instance.FlattenDevices`, and `Config` searches the selected station's `DeviceList.FlattenDevices`.

The shared enum members have been renamed, so these references are stale. The command values map directly: `Default` becomes `None` and `DownloadParam` becomes `Download`. For the connection modes I go by what each branch does, not by the old names. The branch that reads the connection device list becomes `Connection`, and the branch that reads the selected station becomes `Station`. The trigger helper's comment uses the same wording: devices come from the connection list in connection mode and from the selected station in station mode.

I could keep the old names as extra enum members with the same values, but I prefer to update the call sites. With aliases, the project would carry two vocabularies for the same states. Worse, a switch that ends up listing an old and a new name for the same value would fail to compile with duplicate case labels. I also update the doc comment on `_commandtype` so it says the field resets to `None`.

The behaviour has to come out unchanged. A toolbar tap still clears a pending download. Only the close path started from the action button goes on to a download, and it must do so from both `OnClosed` and `OnSaved`. The other files that used the old names, such as the trigger helper and the base fragment, are being updated alongside this one. Anything else that still uses old member names will show up as a build error. Tests should check three things. After `OnDownload_Close`, both callbacks trigger the download. After an options-item tap, neither does. In each connection mode, the device lookup reads the matching list.